The battle attack handling reads harder than it needs to. Some local variables are used once and then dropped, such as the enemy accessor held only to ask whether the actor is a boss, and the copy of PARENT.ActionActivePlayer taken just to branch on it. The half-HP check also stores its threshold in a variable named hpMax, even though it holds half the maximum HP, which misleads anyone reading the comparison. I want these spots tidied so the names say what they mean and nothing is left over. Battle behaviour must not change. This is part of a wider naming cleanup across the battle scripts.

Right now the boss check gets a CharacterAccesser into enemyAcs and then calls getBoss on it once. Both getFindHpHarf and getFindDead copy PARENT.ActionActivePlayer into activeFlag and then branch on that copy. Inside getFindHpHarf, for both the player loop and the enemy loop, the value called hpMax is getHpMax cast to float, divided by 2f and cast back to int. It is then used as hp < hpMax && hp > 0. The logic is fine, but the name says "max" for what is really the half-way mark. A reader could easily think the check means "below full HP".

My plan is to inline the single-use temporaries and rename hpMax to hpHalf in both loops. Inlining keeps the same call order and the same number of calls. getEnemyAccesser is still called once with PARENT.ActionActiveIndex, and ActionActivePlayer is still read once per method, so nothing can change behaviour. I considered pulling the half-HP calculation into a shared helper for players and enemies, but that goes beyond a rename. It also means choosing between PARTY and ENEMY accessors, so I'll leave that for later. The conditions stay as they are: a strict less-than against the truncated half, and hp above zero so dead characters are skipped. Odd HpMax values still round down.

Other battle scripts get the same kind of pass: clearer names in the haisui attack bonus, the heal skill arrays (which loop actually counts living characters), dead-check accessors, and inlined temporaries in damage and target selection. No test should see any difference. A quick check would be that getFindHpHarf still returns true at hp = hpHalf − 1 and false at hpHalf and at 0, and that boss detection for enemy actors behaves as before.